Adorners can only take other adorners into account for positioning in the existing, fixed way, so a newly added neighbouring adorner is ignored until something else forces a resize. We need to add and remove such dependent adorners at runtime and have positioning update straight away.

Right now the positioning logic keeps a list, _adornersToConsiderForPositioning. For each dependent adorner it holds a SizeChanged subscription that calls DependentAdornerSizeChanged, which in turn runs Adorner.UpdatePosition(false, false). There is existing cleanup code that unsubscribes the handler. What is missing is a public way for callers to register a dependent adorner later and to unregister it again. Callers need that so adorners appearing on the fly shift this one correctly.

I'll add a public add method and a public remove method that mirror the existing subscribe and unsubscribe logic. Add needs a Contains guard, because a duplicate entry would attach the handler twice and reposition twice on every resize. Add also calls UpdatePosition right away, since a freshly added adorner may not raise SizeChanged until its first layout. Remove takes the adorner out of the list and detaches the handler. Removing an adorner that was never added is harmless, because both the list removal and the event detach tolerate it. Remove does not reposition. Whether it should still needs a look.

Tests should cover three things. A double add must produce only one reposition per size change. Add must trigger an immediate reposition. After remove, size changes must no longer move the adorner.